When an office's detail has no jurisdictional pension office code (管轄年金事務所コード), the default that gets filled in probably does not match a real pension office. Unchanged office details should then fail to show or save cleanly. The fallback should be a code that the pension office lookup recognises.

In OfficeDetailWorkMapper, any null field of w.Syaho gets a fixed placeholder. Examples are "555" for the 協会けんぽ 後 symbol, "20AAY" for the CSV kana symbol, and "0113" for 管轄年金事務所コード. Every detail opened without its own values therefore carries these defaults. I suspect "0113" does not resolve against the pension office search data. If so, the detail window would show no office name for it, and a save of an otherwise untouched office could be refused. That matters now because the new page tests open office 000010, change only its name, and expect the save to succeed and the new name to appear on reopen.

I am only replacing the placeholder with "1310". That value probably exists in the pension office master. The code is a plain string, so nothing else in this mapper needs to change. I still need to confirm "1310" appears in the lookup data used under SkipLogin. I also need to check that a code the user has already stored is never overwritten, and the null check keeps that true. A test should open a detail with no stored code and confirm that a save with only a name change goes through.